When a media file is deleted from a watched folder, its database record never gets marked offline. The record stays in the database, but nothing flags that the file is gone. Users then see assets that look present but cannot be opened. Removing a file from a watched folder should leave its record in place and mark it offline.

The folder watcher decides whether a path belongs to it by checking `File.Exists(fileName) && _dbImport.IsSupportedMediaFile(fileName, options)`. Its comment says it returns false for any path no longer on disk. When a delete event arrives, the file is already gone, so that check rejects it. Whatever would mark the record offline probably never runs for deletions, and the same likely applies to the old name in a rename. The fix is to decide relevance from the name and watch options alone: a deleted file is still one the folder watches. Paths that still need checking are those that actually import, since they may have relied on the existence check. They should probably guard existence themselves. Import itself presumably cannot succeed on a missing file anyway.

I'll extend the existing watcher test rather than add a new one, because it already has the imported record in hand. After deleting the file, it polls `GetDbObject` every 200 ms for up to 20 seconds until `IsOffline` is set, then asserts that the flag is on. Having a record to fetch at that point shows the record was kept.